Re-selecting a delivery challan that is already on a purchase bill adds its taxes and charges to the particulars grids a second time, which inflates the bill. Pulling several different challans should still combine all their taxes and charges. Separately, the email button fails with an exception when the gross amount box is empty, and it can be clicked again while a background job is still running. The email action should treat a blank amount as zero and ignore clicks while that work is in progress.

The handler loops over PropGetSet.DC_ids. For each challan it reads the line rows from DC_tran_tbl. It then reads DC_taxes_tran_tbl rows with status 1 into perticular_tran_list for datagrid_perticular, and rows with status 2 into a second grid's list. Both lists accumulate across challans, and nothing checks whether a challan was pulled before, so its taxes get appended again each time. To detect this I check, at the top of each iteration, whether `purchase` already holds a row with that DC_master_id. The check has to run before this challan's line rows are handled in the same iteration. Those rows are probably added to `purchase` there, and checking afterwards would mark every challan as already pulled on its first pull.

I put the flag into the two tax queries rather than using `continue` for the whole iteration. With `continue`, the line handling and the grid ItemsSource assignments for that challan would be skipped too. I only mean to stop the charges repeating. Removing duplicate tax rows by name or amount is the wrong fix, because two different challans can legitimately carry the same charge, and both should appear.

In btn_email_Click, Convert.ToDecimal fails on an empty txt_gross_amount. A blank or whitespace value should become zero before it goes to NumberToWord.WordConvert. I also return early when worker.IsBusy, so a second click does not start overlapping work. Tests should check four things: pulling the same challan twice leaves the tax grid counts unchanged; pulling two distinct challans shows both sets of taxes; emailing with a blank gross amount does not throw; and a click while the worker is busy does nothing.